Nothing checks that the served UI page carries the per-run UI token in its dallelia-ui meta tag, or that the script it loads is actually served and sends the token back in an x-ui header. A broken page or asset route would go unnoticed. A regression test covering both is wanted.

The existing recorder test starts a TestHost with simulation off, calls the record endpoints, and checks the licence validity flag and the empty session state. It never fetches the root page. The UI probably depends on reading the token from a meta tag named dallelia-ui and replaying it in an x-ui header. If the page template stops injecting the token, or the script path changes and stops being served, the API tests keep passing while the browser UI breaks.

I'll add a test on the same TestHost. It fetches "/" and asserts that the exact meta tag with t.Token is present. It then pulls the first script src out of the HTML with a regex rather than hard-coding a file name, since bundled names may change. It requests that path, expects HTTP 200, and checks that the body mentions "x-ui". The regex takes only the first script tag, so the token-sending script must stay the first one on the page.